When switching antennas from the shortcut dropdown fails, the dropdown is supposed to snap back to the antenna that is actually in use. Today it often lands on the wrong row, or on a row that does not exist. This happens because entries are filtered out of the list and because several entries share an antenna mode and differ only by service mode. The user then sees a label that does not match the active antenna. After a failed switch, the dropdown should highlight the entry that matches the current antenna and service mode.

On failure, both the TV-source path and the non-TV path set SelectedListItemIndex straight from tvService.GetAntennaMode(). The existing comment admits the mode value is used as a list index, and that is the bug. The dropdown is filled from AntennaList but skips some entries through a continue. When nothing passes the filter it falls back to AntennaList[0] alone. Each entry is a tuple of antenna mode, service mode and label. So the row index and the antenna mode number have no fixed relationship. Also, two rows can share Item1 and differ only in Item2.

I want a record of what actually went into the dropdown, in insertion order. I'll keep a ShownList next to the AddListData calls, both in the main loop and in the size == 0 fallback, so row i always corresponds to ShownList[i]. On failure I'll search it for the tuple whose Item1 and Item2 match GetAntennaMode() and GetServiceMode(), and select that row. Mapping through AntennaList indices would not work, because filtered entries shift the positions. Matching on the label alone would also lose the service mode.

If no shown entry matches, for example because the current mode was filtered out, I'll leave SelectedListItemIndex as it is rather than pick an arbitrary row. Whether the list-building code can run more than once on the same instance still needs a look; if it can, ShownList must be cleared where the dropdown is rebuilt. A test should make SetAntennaMode fail with a filtered list, or with duplicate antenna modes that differ by service mode. It should then check that the selected row's label matches the active antenna and service mode on both failure paths.